Several native wrappers around msvcp90 and the locale helpers have names that say something other than what they do. A string copy-constructor is called as if it copied an iterator, the ctype facet factory looks like a registration call, and a facet delete looks like a reference release. This makes the container and locale code, and its tests, misleading. Each wrapper should be named for what it actually does.

The import table binds std_string_ctor_copy to CopyIterator and std_string_ctor_chars to AdvanceByBytes. It also binds std_string_assign to MoveElement, std_ctype_Getcat to RegisterFacets and std_locale_facet_delete to ReleaseFacet. In this file the element construct path calls CopyIterator on placement-new storage. GetCtypeFacet calls RegisterFacets to build the facet and then ReleaseFacetInstance on it. Its own doc comment repeats the wrong name. DestroyFacetNodeValue calls CloneFacet on the stored facet and, if that returns non-null, ReleaseFacet. From how the result is used, CloneFacet is probably a reference decrement that returns the facet once it is no longer in use. ReleaseFacetInstance probably pushes the facet onto the exit-time list.

I rename rather than wrap or alias, so the old misleading names cannot survive alongside the new ones. The new names are CopyConstructElement, ConstructElementFromChars, AssignElement, CreateCtypeFacet, RegisterFacet, DecrementFacetReference and DeleteFacet. Entry points and calling conventions stay as they are, so behaviour does not change. Every caller has to follow, including the GetCtypeFacet doc comment, the test helper that builds strings, and the locale and container tests. Those tests also use other renamed helpers such as ConstructCharRange and AreRangeIteratorsEqual. The existing tests should keep passing unchanged in substance. The facet test in particular still needs to check newest-first ordering and that the exit clean-up is scheduled only once.